Several persisted settings hold bare integers: the module the main window reopens with, how the asset tree shows its entities, and the calendar view mode. Each meaning exists only in the reader's head, so misreading or mistyping is easy. These values should get readable names, and the stored numbers should stay unchanged.

Properties exposes settings such as Modulo (ini_UltModulo), ModoVer (ini_ModoVer) and CalendarioModoVisualização (ini_CalModoVis) as plain numbers, so callers compare against literals like 0, 1 or 8. I want named values for each of them, and I'm putting the enums inside Properties, next to the settings they describe. Each enum must match the integers already on disk exactly, or existing settings would reopen the wrong module or view. Only the stored values I know get names. For the modules that means Parque 0, Trabalhos 1, then 3 to 8, with no name for 2. The entity modes are Objectos, Viaturas and DMM, and the calendar modes are day, week and month.

I'm keeping the properties themselves as Integer for now. That way serialization stays the same and callers can switch over one by one. Parametros gets the same treatment for TipoDocumento, which only names Tipo0, the budget document type. The places that still compare against literals need a look. A test should check that each enum member converts to its expected integer.